In the reports window, two things go wrong. First, the filter panels that should take 77 percent of the right-hand grid's width can end up with no usable width, because that width is read before the window is laid out. Second, picking a start date can be rejected or accepted against the end date of a different report. The filter panels should size to the real width. Start-date validation should compare only against the current report's own end date.

The constructor calls Init() directly, and Init reads gd_right.ActualWidth to set MaxWidth on wp_cpxsbl, wp_cpxsdept and the other panels. Before layout ActualWidth can still be 0, and the existing comment says so, so the panels can get a MaxWidth of 0. Rather than hard-coding a width or recomputing on every resize, I'll defer Init to ContentRendered. By then the grid has a real width. SizeChanged is already wired to ReportMain_SizeChanged, so later resizes stay with that handler. I still need to check that nothing between the constructor and first render depends on Init's setup, and that ContentRendered fires only once for this window.

For the dates, dt_start and dt_end are shared by every report's date pair. The selection handler compares the picked start against dt_end, and dt_end may have been set by another report. When a start label is clicked, I'll find its partner by swapping "Start" for "End" in its name, look that up with FindName, and reload dt_end from the label's text. The text parses because InitDateTimeToday fills the labels with yyyy-MM-dd. If no partner label exists, dt_end stays as it was. The sibling handler in the other report file needs the same change, and its comment should be updated. A test should pin down two things: a start date after this report's end is rejected even when another report has a later end, and the panel MaxWidth is nonzero after the window renders.